A PictureList draws its left shadow the wrong way round. When Shadow is set to None, a shadow still appears along the left edge. When Shadow is set to Left, none is drawn. The list should draw a left-edge shadow only for the settings that call for one, so that None leaves the control clean and Left shows the shadow. A test should guard against this coming back.

In the list's shadow painting, the "left" region checks this.Shadow against TopLeft, None and Full before calling DrawUtils.DrawShadowLeft. None in that condition is plainly a slip for Left. The result is exactly the inverted behaviour: None paints a left shadow and Left paints nothing. The fix is to replace None with Left in that one comparison. TopLeft and Full stay as they are, since they include the left edge. I'm not reworking the branching, because the other regions probably follow the same pattern and only this line is wrong.

For the test, I paint into a 100×100 bitmap by calling OnPaintShadow through reflection, since it isn't public. I clear to white before each pass. I try Shadow.None and then Shadow.Left, and check that pixel (3, 50) is non-white only for Left. That pixel is near the left edge and halfway down, so it shouldn't land in any top or bottom shadow. The test needs the control sized to the bitmap. It also needs the usual LicenceDialogs.CloseWhenShown() so that constructing the control doesn't block.